The access template link test looks up the link for the "Sales Admins" template by template alone and expects exactly one result. That breaks once the template is linked to more than one trustee. The test should single out the intended link to the Sales Team trustee, so it stays deterministic as fixture data grows.

Right now the test calls Get-QARSAccessTemplateLink with only -AccessTemplate pointing at the Sales Admins template. It then calls Single() on the result. Single() throws if the query returns zero links or more than one. The link the test means to check is probably the one to the Sales Team group. If the fake host's data or other setup links Sales Admins to another trustee as well, the test fails for a reason that has nothing to do with the Predefined, SynchronizedToAD or AppliedTo assertions.

I'll narrow the query by adding -Trustee 'CN=Sales Team,OU=Sales,DC=sybetix,DC=test'. That is better than switching to First(), because Single() still catches duplicate or missing links for that exact pair. I still need to check that the cmdlet implementation honours -Trustee and filters on it instead of ignoring it. The assertions on Predefined being false, SynchronizedToAD being false and AppliedTo being "ThisObjectAndAllChildObjects" stay the same.